The partial `LansazoService` WCF class keeps its service methods spread over several files in a way that no longer matches how the code is grouped. Several user operations sit in the file that also holds user saving and combo filling: authentication, lookup by ids, role membership, the VAT-included invoicing flag, and active-user combos. Some per-user permission operations are likewise in the wrong file. I want each operation in the file for its area so the service is easier to navigate and maintain. Clients should notice no difference: operation names, signatures and fault behaviour stay exactly as they are.

Today `LansazoService` is split across partial class files in the `Lansazo.WcfService` namespace. Each public method follows the same pattern. It creates a `Common` instance and returns its result. On any exception it logs through `LansazoException.CreateLog` with `CrearMsn("Error en proceso. ", exc.ToErrorString())` and rethrows a `FaultException<LansazoException>` carrying the message, the error string, the operation name and the stack trace. The file that holds `UsuariosSaveChanges_V2` and `UsuariosFillsCombos` also holds `UsuarioAutenticar`, `UsuariosGet`, `UsuariosRolesPerteneceSelect`, `UsuariosActualizarFacConIvaIncl`, `UsuariosFindFacConIvaIncl`, `UsuariosRolesGet` and `UsuariosFillsCombosByActivo`. These are lookups, authentication, role queries and a flag update rather than user saving and combo filling, and I want them next to the other methods in the file I'm extending.

Nothing here is a bug. The problem is organisation. Because the class is partial, the compiler doesn't care which file a method lives in, so the cleanest fix is to move the seven methods verbatim to the end of this file's class body. I don't want to rename them, merge them into a generic helper, or factor out the repeated try/catch. That pattern is used everywhere in the service, and changing it here would mix a behavioural change into what should be a pure move. It would also make this file inconsistent with its neighbours. The operation-name strings passed to `LansazoException`, such as "UsuariosRolesGet", must stay exactly as they are because they end up in logs and faults.

The main risk is duplication. Moving a method means it must disappear from the old file at the same time, or the partial class fails to compile with duplicate member errors. The same applies to the per-user permission methods I'm relocating alongside: `PermisosUsuariosFind`, `PermisosUsuariosSaveChange`, `getInterfazVideo`, `getNomClaseInterfaz`, `verifUsuariosGrid` and `PermisosUsuariosGridSaveChanges`. Each one must live in exactly one file. I also need to check that this file's using directives cover every type the moved methods reference: `Usuarios`, `UsuariosRolesPerteneceSelect_Result`, `CombosUI`, `FaultException` and the `ToErrorString` extension. If something is missing, the build will tell me, but I'd rather add it deliberately.

Beyond the partial class files, nothing should need editing. The service contract interface, the `Common` layer and the client proxies refer to methods by name and signature, not by file. I should still look at whether the project file lists compile items explicitly. That matters only if a file is added or deleted; this move only reshuffles members between existing files.

For verification, the service assembly must build cleanly with no duplicate or missing members. The public surface of `LansazoService` should match what it was before, with the same method names, parameter types and return types. A reflection-based test that enumerates the contract operations would catch an accidental drop. For a few moved methods, a test that forces `Common` to throw should confirm the fault still arrives as `FaultException<LansazoException>` with the original operation name.